The web product page view model no longer compiles alongside the other view models being brought back to a building state. It needs to build again while keeping its JavaScript bridge working as before: cross-origin requests stay allowed, and the bind-rule query still returns the same rule data.

Two errors probably block this file. AllowCrossOriginRequests is declared as an override returning true, but the base class most likely no longer has a matching virtual member, so the override has nothing to attach to. The file also needs LanvoBex.Mobile.Core.Extensions.Service, probably for extension methods used elsewhere in it. I think that namespace also brings in a type named BindRuleInfo, which would make the unqualified return type of QueryBindRule ambiguous with the one from LanvoBex.Mobile.Core.Models.Sedo.

For the first error, I make AllowCrossOriginRequests a plain public property still returning true. I don't put a virtual back on the base class, because that would touch every other derived page. I still need to check whether anything reads the flag through the base type, since that path would stop seeing it. For the second, I qualify the return type as Models.Sedo.BindRuleInfo rather than using an alias or dropping the new using. This keeps QueryBindRule returning what _sedoOrderService.QueryBindRuleAsync gives back. A check should confirm the page still reports cross-origin as allowed and that the JsInterface call QueryBindRule returns the sedo model serialized in the same shape.